MetroCheckBox misbehaves in two ways. With ContentDirection set to RightToLeft, the columns swap but their sizes do not, so the label is squeezed or clipped instead of getting its full width to the left of the box. MetroRadioButton has the same fault. The check glyph also has to show only when the box is checked: for an indeterminate (null) value it must disappear. I want right-to-left labels laid out at their natural size, wholly before the box, and the glyph hidden unless IsChecked is true, with tests that hold both in place.

The existing right-to-left test only checks the Grid.Column values of PART_CHECKBOX and contentPresenter and the 0,0,6,0 padding. That passes even when the layout is wrong. The style sets swap the columns and set sizes on LeftCol and RightCol, but Avalonia 11 styles reach no row or column definition. The definitions therefore probably keep the template's own widths, and the content lands in a column sized for the box. The TabControl has the same cause: for Dock.Bottom, Dock.Left and Dock.Right its styled definition sizes never apply.

I will not restyle each control. Instead I will bind each definition's size, through the template's grid, to the templated parent's ContentDirection or TabStripPlacement. A converter keyed by the definition name and that value returns the styled size. For any other pair it returns unset, and the binding falls back to the template's own size, so every case the styles leave alone keeps its current layout. For right to left that gives LeftCol star and RightCol 18. The bindings must go through the grid, because a definition has no templated parent of its own. The glyph also needs its visibility tied to IsChecked being exactly true, so that both false and null hide it.

The tests should pin down the visible outcome, not the markup. I will keep the column assertions. I will also record the content's laid-out size, measure it against infinity, and require the laid-out size to equal the desired size less its margin, which proves it is not clipped. Then I will require content.Bounds.Right to be less than box.Bounds.Left. The radio button test gets the same checks. In the checkbox test I will assert that the glyph path named checkBox is visible when checked and hidden after IsChecked becomes null, before the existing checks made after disabling. Adding right-to-left and indeterminate checkboxes to the example gallery makes these cases easy to see by eye.